Disposing a DB2 iSeries data adapter before any Open or Delete call throws a NullReferenceException, because the connection and data set are never set. Dispose should finish cleanly in that state so callers can dispose unused adapters safely.

In the dispose path, the code calls connDefault.Close() inside a try, with Cleanup() in the finally. Cleanup then calls dsDefault.Dispose(). The existing comment already says that calling Dispose before any Open or Delete leaves the connection and data store unset. In that case both fields are null, so Close throws. The finally still runs Cleanup, and dsDefault.Dispose throws again. That second exception is the one that escapes and replaces the first.

I'm guarding each call with a null check where it happens instead of returning early from Dispose. That way Cleanup stays safe for any other caller, and the try/finally structure stays as it is. I should also probably check whether anything else touches these fields during disposal. A test should dispose a freshly built adapter and expect no exception. It should also check that disposing after Open still closes the connection and disposes the data set.